In the jumping state's falling check, the raycast's starting point is stored in a variable named as if it were the ray's end point. That misleads anyone reading or tuning landing detection. Rename it so it says what it holds, with landing behaviour unchanged.

While falling, JumpingState takes the player's current position and casts a ray from there toward landingPosition. It ignores trigger colliders, then decides whether to land and snap height to the hit. The local holding that position is called future_ray_end_point. It is actually the origin passed to Physics.Raycast, and the direction is computed from it. The name suggests the opposite end of the ray, which makes the landing logic harder to follow. I'm renaming it raycast_origin to match its role and to pair naturally with raycast_direction.

This is purely a rename inside one method. The value, the direction normalization and the trigger check stay the same. Related files get similar clarity renames, such as rotationTarget becoming currentRotation in GyroState and mainPlayerZ becoming mainPlayerPosition in FollowCamera, and none of them change behaviour either. A test only needs to confirm that landing still triggers at the same point as before.